The item detail window's type line comes out empty for every shipped item. The shipped item constants table has no categories or masteries, no item says which mastery it belongs to, and no names exist for either. So opening the gacha helm's details shows nothing where the game should read something like "light armour helm". The class status table is also shipped empty, although the character creation screen offers fighter, rogue and mage. The shipped data should name the categories and masteries the shipped items use, so the detail window's type line reads correctly, and it should carry a row for each offered class.

Right now the shipped bundle writes `item_const_data/item_const_data` from a bare `t_ItemConstSrcDataHeader`, so it has no category rows and no mastery rows. `GlobalDataInbin/ClassStatusSrcDatas` is written the same way, from an empty `t_ClassStatusSrcDataHeader`. In `Items()` none of the `t_ItemSrcData` entries sets `m_mastery`. The messages table has item names under "ITEM" and detail labels under "SYSM", but no "ITKI" sheet. The detail's type line is probably built by looking up the item's mastery and category in the const data and joining their names, so every piece of that lookup comes back empty.

That gives three gaps to fill. Items need masteries: the one-handed sword and the evolving sword get Sword, the two-handed sword gets TwoHandSword, and the helm gets Light. The ring and the synthesis material keep no mastery, which seems right for things that are not weapons or armour. The messages need "ITKI" rows: upper 1 holds category names, upper 2 holds mastery names, middle 0, and the lower index is the enum value cast to uint. I'll add names for the Helm, Ring and SynthesisMaterial categories and for the Sword, TwoHandSword and Light masteries. The const table then needs rows that point at those names.

I could write the const table by hand as two arrays that list each category and mastery next to its `MessageDataId`. That would repeat every key already in the messages table, and the two lists could drift apart. Instead, `ItemConsts()` will read the "ITKI" keys out of `Messages`, split them by `Upper`, and turn each into a row. The row's `m_category` or `m_mastery` is the key's `Lower`, and its name id is built from the same key's `Upper`, `Middle` and `Lower`. Adding a name is then enough to register the category or mastery, and no row can exist without a name. The casts need care: category is a ushort and mastery is a byte, narrowed from the uint lower index. The enum values used are small, so that is fine, but it is worth knowing. This lives in the sibling partial of `ShippedTables`, which therefore needs `System.Linq`.

Some edge cases. The one-handed and two-handed weapon categories get no names here. For swords, then, the type line would name only the mastery, unless the loader treats a missing category some other way, and that still needs a look. Items with mastery 0 rely on the detail code handling "no mastery" without a lookup error, so I should check that path for the ring and the material. The order of rows follows the dictionary's key order. I'll assume the loader looks rows up by id rather than by position, but I should confirm it.

For classes, `ClassStatuses()` will give one `t_ClassStatusSrcDataOne` per class the creation screen offers: Fighter, Rogue, Mage. Only `m_classType` is set, so there is no critical bonus. That replaces the empty header and should stop class lookups from finding nothing.

The test to pin this down is D11. It already opens the gacha helm's details under the scene's anchor. Instead of only checking that `itemInfoList` is non-empty, it should check that the first entry's "Label" text is exactly "軽装兜": the mastery name followed by the category name. That one string covers the item's mastery, both message rows, both const rows, and the order the detail window joins them in.